When two courses fall on the same date under the same contract, looking up a course row in the table returns whichever one comes first. That means an operation on the second course can act on the wrong row. The lookup needs to pick out the exact course, so same-day courses on one contract are told apart.

Right now the loop scans dt.Rows and stops at the first row whose NrEwid, TypUmowy, NrUmowy and DataKursu match the string forms of the fields on x. The comment already admits that two courses on the same date under the same contract resolve to the first one found. The course code is what tells them apart, so I add a comparison of the row's KodKursu against x.kodKursu. That is narrower than adding a time component or switching to some row identifier, and it keeps the plain string comparison style.

Both kodKursu and nrUmowy can be null on x. In that case x.nrUmowy.ToString() would throw, and a null would not equal an empty cell's ToString(). I compare against x.nrUmowy ?? "" and x.kodKursu ?? "" instead. This probably assumes those fields are strings, which I should confirm. The DataKursu formatting caveat stays as it is, and I update the comment to list the new key. A test should load two rows that differ only in KodKursu and check that each x resolves to its own index. It should also check that a null nrUmowy or kodKursu matches an empty cell rather than throwing.